The two SubscriptionsPopupViewModel tests, one for loading plans with the user's tokens and one for a failed call raising CloseRequest, are racy. The view model starts its API call as soon as it is constructed. If the loopback server answers quickly, the event can fire before the test subscribes, and the test then waits out its timeout and fails. Make both tests deterministic.

The constructor of SubscriptionsPopupViewModel kicks off the request at once. Only after that does each test attach its PropertyChanged or CloseRequest handler. TestApiServer reads the request and writes the fixed status and JSON straight away. So nothing stops the response from arriving, and the event from being raised, in the gap before the handler exists. The TaskCompletionSource is then never completed, and the Task.WhenAny against the 5000 ms delay picks the delay. I can't move the subscription ahead of construction, because the handler needs the instance. Making the view model load lazily would change production behaviour just for a test.

Instead I let the test server hold its answer. It still reads the body and records what the request carried. Then it waits on a gate before writing the response, and the test opens that gate with a Release call once the handler is attached. The hold is opt-in, with held defaulting to false, so other tests using TestApiServer keep answering immediately. Both tests here pass held: true and call server.Release() right after subscribing. Their assertions stay the same: the plan uuids in order, and the failed result for the 401. One thing to check is whether disposing a held server that was never released leaves the serving task blocked on the wait.